The expand-all and collapse-all command handlers cast the command tag to a TreeView and store it in a local named tv. The abbreviation makes the handlers harder to read. Please give the local a descriptive name without changing what either command does.

Both lambdas, the one that calls ExpandAll and the one that calls CollapseAll, cast args.Tag to System.Windows.Forms.TreeView and hold the result in tv. After that they null-check it, call the tree method, and set success in a try/finally. I want to rename the local to treeView in both places, since the two handlers are built the same way and should read the same. This is purely a rename. Control flow stays exactly as it is: the early return when the cast yields null still runs the finally block with success false, and the comment about args being dereferenced before any null check still describes the code accurately.

I am not changing that unchecked dereference as part of this rename. Doing so would change behaviour, so it belongs in its own piece of work. The local is scoped to each lambda, so nothing outside them needs to change. A test would only need to confirm that both commands still expand or collapse a TreeView tag, and that a non-TreeView tag still produces a callback with success false.